The read discrete inputs view uses variable names that say the wrong thing. In both message-building paths, the value holding the start address is called `functionCode`, and the value holding the number of inputs is called `shiftCode`. A comment has to explain that "despite its name" the variable holds something else. In the input validation handlers, the candidate text is called `ReturnValue`, though nothing is returned. This makes the Modbus frame code easy to misread and easy to break. The names should say what each value is. The bytes sent on the wire must not change at all.

Today the read discrete inputs view builds a Modbus RTU frame in two places. One is the direct send path, which carries explanatory comments. The other is the path that hands the message to `AutoSendManager`. Both read `StartAddress` into a ushort named `functionCode` and `CoilCount` into a ushort named `shiftCode`. They append the slave address and the literal function code 2, then the big-endian bytes of those two ushorts via `BitConverter.GetBytes(...).Reverse()`, then the CRC low byte first. The name `functionCode` is actively misleading, because the real function code is the separate `Convert.ToByte(2)`. A comment exists only to warn readers of this. `shiftCode` has no relation to any shift. The two preview-text-input handlers build the post-keystroke text into `ReturnValue`, a name that suggests a method result rather than the text the box would hold.

The fix is purely a rename. I call the ushorts `startAddress` and `inputCount`. I keep the view model property `CoilCount` as it is, because renaming it would reach into the view model and probably its bindings, which is a wider change than this calls for. Its name is odd for discrete inputs, but the local variable can still say what the value means in this function. I rename `ReturnValue` to `newText` in both the hex and decimal validators, since it is the prospective new content of the TextBox. Once the names speak for themselves, the "despite its name" comment is obsolete, so I drop it. The comments on function code 2, the byte reversal and the CRC order stay.

I considered pulling the duplicated frame-building code into a shared helper, since the two methods are nearly identical. I am holding off on that. It would change structure, not just names, and the sibling views for read coils and read input registers follow the same pattern. They are being renamed in the same way (`coilCount`, `registerCount`, `newText`) and not restructured. Keeping all three views parallel matters more here than removing the duplication in one of them.

There are no behavioural edge cases to weigh, because every expression keeps its operands and order. The input validation still rejects empty text, still round-trips hex through `int.Parse` with `HexNumber`, and still applies the same range checks as before. Range checks and error handling in those handlers are untouched. The only risk is a missed reference. If one were missed, the build would fail rather than misbehave silently, because the old names would no longer exist. I rename every occurrence in both send methods and both handlers.

Nothing outside this file needs to change for this view. The locals are private to their methods, so no XAML or other code can refer to them. The handlers keep their method names, so any XAML wiring to them is unaffected. The same cleanup is happening in the read coils and read analog input registers views so the family stays consistent.

A test should pin the exact frame bytes for known inputs: a given slave address, start address and count produce the address, 02, the start high byte then low byte, the count high byte then low byte, then the CRC low byte first. It should do this for both the direct and the auto-send paths. It should also cover the validators accepting and rejecting the same strings as before, such as hex "FFFF" being allowed and "10000" refused.